Every test class in the test project carries its own copy of the same plumbing. Each has reflection helpers for private fields and methods, a way to fake mouse presses, code to create a unique temporary folder and build a fresh database in it, and code to save and restore the COptions settings. The copies have already drifted apart. One builds the database path with Path.Combine and another concatenates a backslash, and the Call helpers differ. I want these shared once, so that every test class, starting with the AdvancedList tests, uses the same behaviour and new tests stay short.

The AdvancedList tests build their temporary folder in a constructor from Path.GetTempPath, an "alist-tests-" prefix and a GUID. CreateDatabase points COptions.AppFile at db.sdf in that folder and calls COperate.DBCreate(true). The class also declares private Field and Mouse helpers that spell out NonPublic | Instance on every reflection call, and it repeats those flags inline when it clears the CellClick event field. DocumentsTests and SyncTests have near-identical copies of the same code: settings capture, folder creation, AppFile set-up and DBCreate. SyncTests even builds the path by concatenation.

I'll gather all of this into one internal static TestSupport class that each test class pulls in with a using static directive. Call sites then keep their short names, Field, Mouse and Hidden, and don't need a class prefix. A shared base class for the fixtures was the other option. I chose against it because these classes already implement IDisposable in different ways and need different teardown. DocumentsTests hides or disposes specific forms; AdvancedListTests only closes the database, resets AppFile and deletes its folder. Static helpers let each class pick what it needs. TempDir takes the prefix and returns a folder that already exists, so the field initialiser can replace the constructor. NewDatabase(dir) sets AppFile and creates the database.

One edge case is field initialisation order. The dir initialiser still runs before the appFile initialiser captures COptions.AppFile, which is fine because TempDir doesn't touch AppFile. NewDatabase does change it, but only inside CreateDatabase, so Dispose still puts the original back. The shared Mouse gets a default button argument. Existing calls pass an explicit button, so they are unaffected. The local Click overload that takes coordinates stays in this class. It coexists with the shared Click(Control), since the parameter lists differ. The System.Reflection import can go once nothing here uses BindingFlags by name. The shared Call widens the old one by passing (null, EventArgs.Empty) to "_Click" handlers and by treating null arguments as object. I'll need to check that the DocumentsTests callers still resolve the same overloads.

No production behaviour changes, so the proof is the existing suite. The AdvancedList expand, click and CellClick tests must pass unchanged. Each test still needs a fresh database in its own folder, and the folder must be deleted afterwards.